Across the Joob codebase, many methods store a value in a local variable only to return it on the next line. This adds noise, makes the code harder to scan, and gets flagged by style analyzers. Clean these patterns up so each of these methods returns its expression directly, with no change in behavior.

In this file, the dynamic meta-object helper has two such spots. The check for whether a Try* method exists builds a bool from memberInfo.Length > 0 and then returns it. GetArgArrayExpression builds an Expression array wrapping Expression.NewArrayInit over the object-converted arguments and then returns it. In both, the local has no name worth keeping and is never used again, so returning the expression directly reads the same and behaves the same. The same cleanup applies elsewhere: the query-provider compile helper, GetDatabaseFile, the type lookup from DskObjectId, GetObject branches, GetClassDesc, SetupData, and the Length, DedicatedFile and ReadOnly property getters.

I am keeping this purely mechanical. I am not reworking any logic or pulling helpers inline, and I am leaving existing comments above the returns alone. For the typed locals I should check that each return type matches the method signature, for example bool, Boolean, long and T, so no hidden conversion changes. Existing tests should pass unchanged. Nothing new needs pinning beyond the build and current behavior.